The customer club sales campaign queries and commands do not compile. They call a display helper on `SnackType` and use enum members and parameter names that do not match what the project provides. The module needs to build again, with unchanged success messages and response descriptions.

This campaign query loads campaigns through `unitOfWork.CampaignRepository.GetAsync`, adapts them to `CampaignDto`, and returns a success response. The response's description is `Application.Enums.General.SnackType.Default.GetDisplay()`. The `SnackType` enum is only now being introduced under `Application.Enums.General`, with a single `Default` member. As far as I can tell, the display-name extension the project offers for enums is `GetDisplayName`, not `GetDisplay`, so the call probably cannot resolve. I am switching to `GetDisplayName` rather than adding a `GetDisplay` alias, so that there is one helper name across the code base. `Default` has no display attribute here, so I still need to check what `GetDisplayName` falls back to.

The same fix applies to the sibling SalesCampaign handlers. Related compile errors need fixing alongside it. `UserTaskTimeType.Hours` and `Days` become `Hour` and `Day`. The named argument `MessageText:` becomes `message:`. Unused or missing usings need tidying, and a `FilterType` enum is needed.

A test should check two things: the success message text is unchanged, and `Description` equals `SnackType.Default`'s display name.